After ports are generated and positions are updated, the network topology designer's zoom is reset to zero and only recovers later. The canvas should instead apply the zoom level the user has selected in the toolbar, so the view does not collapse or jump.

Right now, once GeneratePortsAndUpdatePositions runs, the dispatched action calls AdjustZoomFactor with no argument. The comment there admits that this sets the zoom factor to 0 and relies on a later call to restore it from the toolbar value. Until that later call happens, the canvas sits at zero zoom, and depending on ordering the user may see a blank or flickering view. Any dependence on that second call is fragile.

I'll read the zoom directly from the toolbar view model, NetworkTopologyDesignerToolBarVM cast to NetworkTopologyDesignerToolBarViewModel, and pass ZoomValue / 100.0, because the toolbar holds a percentage while AdjustZoomFactor probably expects a factor. If the view model or the toolbar is null, or the cast fails, I skip the call entirely rather than falling back to zero. The later assignment from the toolbar probably becomes redundant but harmless, and it needs a look. A test should check that after port generation the zoom factor equals the toolbar percentage divided by 100 and is never 0.